Saving a setting whose stored value is an empty string does not work. The empty value reads back as null, so the save attempts a plain insert that collides with the existing key, and the failure is only logged. The new value should be saved and overwrite the empty row.

UpdateSettingsValue has no native upsert. It reads the current value for the key, runs an update when the stored text differs, and calls InsertKey when the read gives null. A row that holds an empty string also reads back as null, so an existing key goes down the insert branch. That insert hits the primary key, and ExecuteSettingsQuery only logs the error, so the new value is silently dropped. The doc comment already describes this as the known behaviour.

I could make the read tell "missing" apart from "empty", but that touches the read path, which other callers probably share. It is simpler to make the null branch itself tolerant. I'll have it call ExecuteSettingsQuery directly with INSERT OR REPLACE, parameterised with @key and @value, and pass printLog through as before. A truly missing key still gets inserted, and an empty row gets overwritten. InsertKey may still be used elsewhere, so I'll leave it as it is. I'll also rewrite the summary comment to match.

A test should store an empty string for a key, then update it to a non-empty value and check that the new value reads back. It should also check that a key which does not exist yet still gets inserted.